The drone test only checks that the drone's Strike skill goes into cooldown. It never checks that the strike does anything. Drone hits apparently never reach the room server, so monsters take no damage from drones. The test should prove that a drone strike lowers a monster's hp.

Right now the test asserts that drones[0] has the Strike skill (id 903) and waits until CurSkill is in cooldown. Then it calls WinTheRaid. A cooldown only means the skill fired locally. It says nothing about whether the clip's hit was routed anywhere. Several event ids the drone path relies on look like hardcoded numbers: UAVDoDamage as 26602, UavPlayAnim as 25800, and ON_AI_UAV_CHECK_HIT as its own enum entry. They probably don't match the internal events that the combat layer actually raises, so the hit gets dropped. I'll tie those constants to the corresponding Combat/EventHold values, and alias ON_AI_UAV_CHECK_HIT to UavShootHit, so the ids line up instead of drifting.

For the test, I'll add a wait of up to 3000 ms, placed after the cooldown check and before WinTheRaid. It waits until some monster in monsters has curHp < maxHp. That has to come before WinTheRaid, because winning would damage the monsters anyway. Any hp loss at that point can only come from the drone, since the player hasn't fired yet.